The seconds-per-radian factor 206264.80624709636 is written out as a bare literal wherever partial derivatives or angle-based weights are computed. It should come from one shared, named value, so the unit conversion is easy to recognise, stays consistent, and is maintained in a single place.

In this file, the Taylor partial-derivative routine builds the fdX1, fdY1, fdX2 and fdY2 coefficients. For each endpoint that is not a control point, it scales dE/m2 or dN/m2 by the literal 206264.80624709636. That literal converts radians to arc-seconds. Another file of the adjustment code repeats the same literal in its weight formulas, where it divides e.AngleP. Copies like this drift easily, and the bare number hides what it means.

I will refer to BaseAdjustor.UnitParam instead. If it does not already exist, I will define it there with exactly the same value, so the numbers do not change. The control-point checks and the signs stay as they are. The weight computations need the same replacement. A test should confirm that the derivative coefficients for a known P1 and P2 geometry, and the px, py and pz weights, come out the same as before.